Two screen tests, the Periods test that checks group edits carry into the periods and the file, and the Simulation test, each build their own way to edit a group's cell on the Cattle Groups sheet and fire the screen's change handler. The two copies can drift apart. I want one shared way for screen tests to make that edit, so a fix to it lands everywhere at once.

Today each test takes `fpsvCattleGroups` from the screen. It finds a row by matching its `Tag`. It finds the group's column by scanning for the cell in the "GroupName" row whose text equals the group's name. It sets the value and then calls `CattleGroupsDataChanged(row, col)` inside `Quietly`, so the handler runs the way the sheet's own edit would run it. PeriodsTests wraps this in a local `Edit` lambda tied to one column. SimulationTests writes it out inline for "Autumn". The `TestScreens` module already holds what the screen tests share, so a `Friend` helper there taking the screen, group name, tag and value fits that module's purpose. A base class or extension method is not needed.

I'll keep the lookup exactly as it is, including `First`, so a missing tag or group name still throws in the test. The row lookup repeats on each call, which is harmless. Both callers then shrink to one line per edit, and I'll widen the module's summary to name the new shared piece. No new test is needed; both existing tests should still pass unchanged, which confirms the helper behaves like the inlined code did.